Game session history has no test showing that a finished play session is saved with the right game, timer resolution and duration, or that very short sessions are skipped. The test fakes offer no way to move time forward by hand, so session length cannot be controlled.

The shared test fakes include NoTimers, a sealed TimeProvider. Its CreateTimer returns an idle timer that never fires, so tests drive polling themselves. It does not override GetUtcNow, so any time it reports comes from the base TimeProvider. I want a test that starts a game, advances time by 30 minutes or by 1 minute, stops the game, and then checks the history store. For that I need a clock that does not fire timers and whose current time the test sets.

Rather than copying the idle-timer code, I'll unseal NoTimers and derive a sealed ManualClock from it. ManualClock takes a start DateTimeOffset, exposes a settable Now, and overrides GetUtcNow to return it. I'll reword the NoTimers summary to match. The new GameSessionTests can then pass one clock to both ProcessGameDetectionService and GameSessionTracker, so both see the same time. The test should pin down two things. A 30-minute session produces exactly one record with the expected exe, timer resolution and duration, plus a SessionEnded event. A 1-minute session produces no record and no event.